When energy units are chosen and I bulk-apply an annual supply to the selected suppliers in the assets window, the value I type is meant to be in kWh/y. After saving and opening the file again, the suppliers' annual supply no longer reads back as the number I entered. The stored volume is converted as if the input were a different energy unit. Bulk-applied annual supply should survive a save and reopen exactly as entered, in both flow and energy units, so that supplier data stays trustworthy.

In the supplier bulk apply, the peak supply goes through the kW/m3h pair, eEnergyFlow and eFlowEnergy. The annual supply goes through eEnergyVolume and eVolumeEnergy. Both of those are built from the factory with EnergyScale.kWh on the energy side. With UseEnergy set, the entered text is negated into SYC_E, and SYC.m3h is then filled from eEnergyVolume.Convert. The file is read back with annual figures in kWh/y, and the factory has a separate kWhy scale. So converting through plain kWh stores a volume that does not match what the reader expects, and the round trip drifts.

The fix is to build both annual converters on EnergyScale.kWhy, so the field's unit matches what the file uses. I could keep kWh and rescale by hand, but the factory already knows the yearly scale and the reader relies on it. Keeping one source for that conversion avoids a second definition of the factor. I switch eVolumeEnergy as well so the pair stays symmetric. Wherever it converts m3h back to energy, it then gives kWh/y too; I still need to check where it is used. The negation and the "only checked fields are parsed" behaviour stay as they are. The code comment should also name kWh/y rather than "kWh/volume".

The same kind of scale mismatch appears elsewhere: station Qmax/Qmin convert to W0 instead of m3h, the consumer detail uses kWh for flows, and the totals lines use Wh to M3. I fix those alongside. The test should apply an annual supply to a supplier, and a Qmax to a station, in both flow and energy modes, then save and reopen. It should check that the values read back as entered, and that each tab's totals line shows the calculated flow in kW.